When a player clears several dungeon runs in one action, the DUNGEON_LEVEL achievement and tasks TASK36 and TASK37 advance by only one. They should advance by the number of runs actually completed, so that bulk clears count the same as clearing each run individually.

In the dungeon completion path of DungeonDetailsWindow, the progress calls are hardcoded to 1. This affects AchievementManager.Find(DUNGEON_LEVEL).AddProgress, TasksManager.IncreaseProgressLocalyIfContains for TASK36, and TasksManager.IncreaseProgress for TASK37 (which only applies when its parameters[1] matches currentWorldNum). The method already knows a run count, howMany, and the limit-task line right after scales by costMulti. So bulk runs are charged and counted for limits but under-reward the achievement and the two tasks.

The fix is to pass howMany to all three calls instead of 1. I keep the TASK37 world-number guard exactly as it is. Something still needs a look: whether howMany is ever 0 or differs from costMulti in a way that matters. A test should clear a dungeon with howMany greater than 1 and assert that each counter rises by howMany. It should also check that TASK37 stays untouched when the world does not match.